In this structural-reflection test, one local variable, `firstMI`, holds a method fetched via reflection at each step. It is reused for several different methods across the add and remove steps, so its name misleads anyone reading the test. It should get a neutral name so the scenario is easy to follow. Behaviour must not change.

Right now `firstMI` first holds `m2` from `Methods`, which is passed to `NativeStructural.addMethod` on `Derived`. It is then reassigned to `m1` and later to `m3`, both read from `Derived`, and its `ToString()` text identifies the method to remove. For `m3`, that same text is passed to `removeMethod` for both `Derived` and `Base`. The "first" prefix suggests the variable is the first of several MethodInfos, but it is really a single slot that each step reuses. I'll rename it to `method` everywhere in this block. Splitting it into one variable per step would also work, but a single neutral name keeps the sequential, step-by-step feel of the test with the fewest edits.

This is purely a rename inside one method. Every use, the declaration and all reassignments and `ToString()` calls, has to change together so nothing still refers to the old name. The ordering stays the same: `Derived` is changed before `Base`, and `test2` runs only after both removals. The existing comments still hold. Running the test before and after should print identical output.